Editing a record through the view-model base classes changes the underlying entity, but the screen is not marked as having unsaved changes. Setters such as EalIdStatus, PbnId, SupplyStarted, PbnDeleted, UniqueIdentifier, VesId and DeleteComment update Entity and raise PropertyChanged, and nothing more. The same gap exists in many sibling view models and in a wizard pattern. As a result, save prompts and "unsaved changes" indicators can miss real edits. Every property edit should flag the view model as dirty in the usual conditional way.

Each setter in this view model follows the same pattern. It checks whether the value differs, writes it onto Entity, and calls RaisePropertyChanged with the property expression. That keeps bindings current, but the dirty state is never touched. So after a user changes PbnId or types a DeleteComment, the view model still looks clean to whatever watches it. The cause is simply that these generated-style setters were written without the dirty hook that the base class probably expects.

The fix I want is to call the existing AddConditionalIsDirty right after RaisePropertyChanged in every setter, inside the same value-changed guard. Because it sits inside that guard, assigning an equal value still does nothing. I am choosing the conditional helper rather than setting IsDirty directly, because it probably respects conditions the base class already manages, such as suppressing dirtiness while the entity is being loaded. That should be confirmed in the helper's implementation. Placing the call after the notification also keeps property updates ordered before any dirty-state reaction.

The same omission has to be fixed across the other view-model base files (DmId, AfmId, CurId, PosId and the rest) and the wizard's AuxiliaryDetail setter, so the behaviour stays uniform. A test should cover three things. Setting each property to a new value marks the view model dirty. Setting it to its current value leaves it clean. Populating during load does not flip dirtiness, if the helper's conditions cover that.